The main window has several gaps. Its close picture never changes when the pointer moves over it, and clicking it does nothing. Only the label closes the window. The menu captions advertise Alt shortcuts such as "Alt+2", but pressing those keys does not open the matching item. The activation window is also not brought up by itself shortly after start the way it is supposed to be. I want the close picture to react to hover and close the window, the advertised Alt shortcuts to work while the menu is enabled, and activation to appear on its own after startup.

At present `Label5_Click` is the only handler that closes `main`. `pic_close` and `pic_close2` are two pictures of one button and nothing swaps them, so there is no hover effect. `Timer2_Tick` only refreshes the time and date labels. Nothing handles `Timer1`, and nothing handles the form's key presses, so the "Alt+…" text at the end of the menu captions is just text. For the close button I'll show `pic_close` when the pointer enters `pic_close2`, swap back when it leaves `pic_close`, and add `pic_close.Click` to the `Handles` list of `Label5_Click` so both routes close the form the same way.

For the shortcuts I would rather read the key from the captions than write a `Select Case` over every item, because the captions already carry the binding and a hard-coded table would drift whenever an item is renamed. A small recursive search over `MenuStrip1.Items` and each item's `DropDownItems` returns the first `ToolStripMenuItem` whose trimmed text ends with "Alt+" plus the key. `main_KeyDown` calls `PerformClick` on that item only when Alt is held and `MenuStrip1.Enabled` is true. The key text comes from `ChrW(e.KeyCode)`, which gives the right character for letter and digit keys. For keys such as the function or numpad keys the character probably does not match the caption, so that mapping needs checking. The form-level `KeyDown` probably only fires if `KeyPreview` is set on `main`, and that still needs a look in the designer.

`Timer1_Tick` stops the timer first so it runs once, then shows `activation` unless `My.Settings.user` is 1. Any exception is swallowed, to match how the activation menu handler already behaves. `main_Load` has to start `Timer1`, and `main2` gets the same tick handler. If `load_base_data` can also show activation, it probably needs to stop `Timer1` so the window is not opened twice. That still needs confirming.

Tests should pin these down. Entering `pic_close2` and leaving `pic_close` should toggle which picture is visible. Clicking `pic_close` should close the form just as `Label5` does. Alt plus a digit or letter that appears in a caption should click the right item, including one nested in a drop-down. The same press should do nothing while `MenuStrip1` is disabled or without Alt. The activation window should appear once after start and not again on later ticks.